When a log line or diagnostic text contains a PEM block spread over several lines, only the part on one line gets masked. The base64 body lines and the END marker come through unredacted. The whole block should be masked, from its BEGIN marker through its END marker, because that body is the sensitive content.

The redaction loop splits the text on '\n' and handles each line on its own, running `_pem.Replace` and then `Apply` with the names. A regex applied to one line at a time can only match a PEM block whose BEGIN and END markers sit on that same line. For a normal multi-line block, the body lines match nothing, so they pass through. I want to carry state across lines. When a line contains "-----BEGIN " with no "-----END " after it, the following lines are inside the block, and each of them is replaced wholesale with Mask until a line containing "-----END " closes it. That closing line also gets masked. I use LastIndexOf for BEGIN, so a line with an earlier complete block followed by a new opening one still counts as opening.

I prefer this to a multi-line regex over the joined text, because the per-line split keeps the existing try around Apply, though lines replaced wholesale with Mask lose any "\r". The BEGIN line itself still goes through `_pem.Replace` as before. An unterminated block masks everything to the end of the text, which is the conservative outcome. Tests should cover a full multi-line block, a single-line block with no carry-over, CRLF input, and a missing END marker.